The device time zone dropdown offers wrong choices. The entries for one to three hours carry a minus in their label while sending a positive, unsigned value. Chatham (UTC -12:45) sends -12.5. The 45-minute Tongatapu entries send only the whole hour. As a result, devices can be told the wrong offset. Each option's value should match its label exactly.

In the table builder that fills the time zone list, the first loop labels rows "UTC -1:00" to "UTC -3:00" but gives them the values "1" to "3", with no sign at all. Chatham is labelled -12:45 but stores -12.5. The second loop labels rows "UTC +10:45 (Tongatapu)" through "+13:45" but stores the bare hour ("10" to "13"), so its values probably collide with the plain whole-hour entries elsewhere in the list. The chosen value ends up in the SET_TIME command as TimeZone=…, so a mismatch sends devices the wrong offset. I'll make the first loop produce "UTC +i:00" with a "+i" value, consistent with the signed strings used everywhere else. Chatham becomes -12.75, and the Tongatapu loop becomes "+i.75". That keeps the existing decimal-hour convention that Kathmandu (+5.75) and Eucla (+8.75) already follow.

The device test needs to pin this down. After opening the edit row, it should check that Chatham renders with value -12.75 and that Tongatapu +13:45 renders with +13.75. It should then update the device to "+2", a value the old list never offered in signed form. Finally, it should confirm two things: the grid shows "UTC +2:00" after both edits, and the queue holds "SET_TIME SetOption TimeZone=+2".